The bend builder's offset calculation needs the flange width (Framed mode), depth (Grid mode) and gap (Grid and Braced modes), each as a link plus a fallback reading. The flange settings do not offer these under names it can use, so it cannot read them.

The flange settings class holds six bindings with matching "set" flags. The railing code reaches them through short, unclear property names such as cME, cMe and cMF, which read and write primaryBinding, secondaryBinding, tertiaryBinding and so on. Readings come from GetReading3, GetReading4 and GetReading5. The offset code calls AngleHelper.Resolve on parameters.Flange.WidthLink with GetWidth, on DepthLink with GetDepth, and on GapLink with GetGap. Those members don't exist yet.

I'll add read-only aliases. Width maps to the third binding and GetReading3, depth to the fourth and GetReading4, gap to the fifth and GetReading5. That matches which mode needs each value. I won't rename the fields or the cM* properties, because the railing code still reads and writes them. The builder only reads these values, so the aliases need no setters.

Several other pieces have to line up for the offset code to compile. The frame settings need Link and GetDefault. The parameter group needs Frame, Flange, GetLength and the indent getters. The layout planner needs Add and Count. The post-planning code also moves from GetMode to GetCategory.

A test should set the third, fourth and fifth bindings through the existing cM* setters. It should then check that WidthLink, DepthLink and GapLink return those same objects, and that GetWidth, GetDepth and GetGap equal the matching readings. I still need to look at how Resolve behaves when a link is null.